Returned order lines on the HH V130 ERP sync come out wrong in two ways. First, the choice between keeping a line's auxiliary unit and falling back to the base unit depends on the returned quantity rather than on what is left on the line. Lines are converted when they don't need to be, or kept with a fractional auxiliary quantity. Second, when a stored line has no tax-included total, the rounding gap added to the receivable is measured against the wrong group sum, which inflates the amount. Both should follow the line's actual remaining quantity and matching totals.

In `SetQtyAndPrice`, a line whose `UnitRate` is not 1 keeps its auxiliary unit only when `orderItem.BackQty % UnitRate` is zero. Otherwise it drops to unit 0, rate 1 and the base tax price. The quantity that then gets expressed in the auxiliary unit is the row's own `Qty`: the comment's example of Qty 36 at rate 12 gives assQty 3. So the test checks one number and the conversion uses another. With rate 12, a BackQty of 5 against a remaining Qty of 36 forces a needless fallback. A BackQty of 12 against a Qty of 30 keeps the unit even though 30 does not divide by 12. The fix is to test `item["Qty"]` against `UnitRate`, since that is the quantity being represented. I keep `BackQty` out of the decision. I also update the comment so the example talks about remaining Qty of 7 versus 36.

The gap calculation on the stored line has a related mismatch. It picks the first positive total on `bakRow`, in the order tax_total, DiscountTotal, total. That ordering is sensible, but every branch subtracts `item.sumTaxtotal`. When tax_total is zero, the group's tax-included sum is probably zero or unrelated too. The "rounding" diff then becomes most of the DiscountTotal or total, and that lands in `taxedMoney`. Each branch should subtract the group's sum of the same field: `item.DiscountTotal` for the discounted case and `item.Total` for the plain case. I considered always comparing tax-included figures, but that cannot work when the stored line has no tax-included total. I'll rewrite the comment so it no longer claims the gap is always taken against the tax-included sum.

Separately, the comment where `item.BackQty = backQty` is assigned says the value replaces the stored BackQty. My understanding is that saving the item adds this value onto the stored BackQty, so the field should carry only this callback's sum. The code stays as it is and the comment is corrected. I still need to check the save path to confirm it really accumulates, because the comment is only right if it does.

Tests should cover these cases:
- Rate 12 with Qty 36 and BackQty 5 keeps the auxiliary unit, giving assQty 3.
- Rate 12 with Qty 7 falls back to rate 1 and the base price.
- A rate of 1 passes through untouched.
- For the gap, a stored line with zero tax_total and a DiscountTotal equal to the group's DiscountTotal yields a diff of 0, and the same holds for the plain-total branch.
- The existing tax_total case of 100.00 against 99.98 still yields 0.02.